When a mob state's timed work is stopped and started again before the first timer runs out, the old timer still fires. It ends the new work early and runs the old callback. Each timed run should only finish the work it started, so that restarting a state behaves predictably.

The timed start method sets isWorking and launches the WorkTimer coroutine. After the realtime wait, the coroutine checks only isWorking before calling StopWork and the callback. That flag cannot tell one run from another. If StopWork is called and the work is started again within the wait, the first coroutine wakes up, sees isWorking true, cuts the second run short and invokes a stale callback.

I could keep a handle to the coroutine and call StopCoroutine in StopWork. The code doesn't store one today, though. A simpler fix is a counter that StopWork bumps. The coroutine captures its value at start and acts only if the value is unchanged, so any intervening stop invalidates older timers. Because StopWork increments the counter itself, the timer's own StopWork call is harmless. A test should stop and restart within the wait time and confirm that the first callback never fires and the second fires once.